A TextBoundsEntry built in the text-bounds cache does not record the style it was created with. Every caller has to remember to set it afterwards, or the cache lookup that matches on style fails. A new entry should carry its style from the start, so that no call site can leave it out.

Right now the TextBoundsEntry constructor takes a style argument but only stores box, extent and size. The style is dropped. The cache code makes up for this at each call site. The two bounding-box paths add an object initializer that sets Style = style. The MeasureTextBox path sets stord.Style after construction, with a comment saying the constructor does not keep it. The loops over BoxEntries and ExtentEntries probably compare on Style, so any site that forgets the fix-up would cache an entry that never matches.

The real fix is to have the constructor assign Style from its parameter. Patching the callers more carefully would still leave the trap for the next caller. Once the constructor assigns it, the initializers and the manual assignment are redundant and can go. Behaviour at these sites stays the same, because they already set the same value. Other places that construct TextBoundsEntry still need a look. A test should check that an entry's Style equals the style passed in, and that repeated lookups with the same style hit the cache.